The level's back door is locked and fitted with a detonator, but nothing checks that interacting with it offers a disarm attempt with its success chance, or that a failed attempt sets the door off. A regression test should pin down both behaviours so they don't break unnoticed.

Only a test changes, so I am pinning down existing behaviour rather than changing it. The game probably already gives a door that has hasDetonator set a disarm button. My plan is to find "BackDoor" with Program.Find and check that it is both locked and armed. Then interacting with it should list the AttemptDisarmDoorDetonator button with a " (50%)" suffix. Matching on Button(...) plus that suffix, not just the action name, also checks the chance the player is shown.

For the failure branch I need determinism. Random.InitState(2) picks a seed whose 50% roll fails, and I note that in a comment. If the roll logic or the RNG call order changes, the seed may need updating. After pressing the button and waiting 150, the test should show the door destroyed, player health below healthMax, and Host.Errors empty, so the explosion path runs cleanly.